In the vehicle save/load script, several calls are written in a noisy, ceremonial style. Native calls wrap a single handle in an explicit argument array. `GetAllVehicles` is handed an empty model array. Lambdas spell out their parameter types, and LINQ's `Remove` carries a redundant generic argument. This makes the save, restore, delete and nearest-vehicle logic harder to read and review than it needs to be. Tidy these call sites into the idiomatic form the APIs already accept, keeping behaviour exactly the same: plate matching, duplicate suppression and entry removal should work as they do today.

The code I'm touching reads the plate with `Function.Call<string>(Hash.GET_VEHICLE_NUMBER_PLATE_TEXT, new InputArgument[] { vehicle.Handle })` in two places. One is the save path, and the other is the path that removes the player's current vehicle from the save file. It enumerates the world with `World.GetAllVehicles(Array.Empty<Model>())` in the restore check and in the closest-vehicle loop. Its lambdas are written as `(XElement v) =>` and `(Vehicle v) =>`, with `.Remove<XElement>()` after the `Where`. None of this is wrong, but it is verbose and hides the actual logic. The comments about plate keys and duplicate avoidance are the important part, and they get buried.

The cleanup rests on a few facts. `Function.Call` takes its arguments as a `params InputArgument[]`, and `int` converts implicitly to `InputArgument`, so passing `vehicle.Handle` directly compiles to the same array. `GetAllVehicles` probably takes `params Model[]` too. Calling it with no arguments then yields an empty array, which is what `Array.Empty<Model>()` supplied. I should confirm the signature in the referenced scripting library before relying on that. The lambda parameter types are inferred from `IEnumerable<XElement>` and `IEnumerable<Vehicle>`. The `Remove` extension on `IEnumerable<T> where T : XNode` infers `XElement` from the source.

I'm deliberately not changing semantics while I'm here. The save path still removes earlier entries whose `Registration` equals the trimmed plate, even though that means two cars sharing a plate overwrite each other. The restore check still compares the world plate upper-cased against the saved plate as stored. The delete path still matches on both plate and model via `int.Parse(... ?? "0")`. I also won't rewrite the `new object[]` element construction for the saved `Vehicle` element. It's outside the scope of these call-site simplifications, and mixing in more churn makes the review harder.

On edge cases: overload resolution is the one real risk. If `Function.Call<string>` had a non-params overload that took a single `InputArgument`, or if `GetAllVehicles` had an overload with no parameters that behaved differently from `params Model[]` with an empty array, behaviour could shift. I need to check what a parameterless `GetAllVehicles` resolves to in the library. If it filters nothing, the result matches the old call. The `?.` usage inside the `FirstOrDefault` predicate is untouched, so a missing `Registration` or `Model` element behaves as before.

For verification, the build succeeding is most of it. Beyond that, I'd exercise these cases in-game or against a harness:

- Saving the same car twice leaves exactly one `Vehicle` record.
- Reloading with the car already spawned does not spawn a duplicate.
- Removing the current vehicle deletes only the entry with matching plate and model.
- The nearest-vehicle search still returns the closest candidate within `maxDistance`.